The codebase's enum member names are inconsistent: some are long descriptive phrases, some are in Chinese, and they follow no shared style. The folder-sorting option for "order as defined" should use the project's new short, consistent member name. Folder sorting must behave exactly as before.

The folder sort routine first copies the list so cached data stays untouched. It returns early when `sort` is null, when there are fewer than two folders, or when the sort follows the defined order in ascending direction. A `ClientInput` sort has its own branch. Any other sort builds a direction multiplier `xs`, then sorts by `x.ID - y.ID` for defined order, or otherwise by `Name` using `Sys.CollationCultureInfo` with `StringSort`. The logic is sound. Only the `SortAccording` member being tested is getting a new, shorter name, as part of a wider enum cleanup that also touches `DataType`, `LayoutType` and `GettingDataWay`.

The enum declaration changes alongside this, so I only need to update both comparisons in this method so the meaning stays the same. Every other reference to the old member has to move too. If `SortAccording` values are ever saved or parsed by name, old data could fail to load, and that probably needs a look. A test should pin down three things. Ascending defined order returns a copied list in its original order. Descending defined order sorts by descending ID. Name sorting still follows the collation.